The logic server only joins the battle server's fast stream. It never registers with the battle server over Ice and never hears the battle server's events, so the battle server cannot treat it as a game server. On start it should join the battle server over Ice at the configured endpoint. It should log the version it gets back and log the battle server's events. It should stop with an error when nothing answers at that endpoint.

Right now the start parses options, loads the config tables from the Config directory, and opens the fast stream. It then waits for standard input to close or Ctrl+C, and destroys the fast stream in the finally block. Nothing reaches the battle server's Ice side, even though the options probably already carry a BattleServer endpoint. The joining itself lives in BattleIceAgentComponentSystem.Awake: it checkedCasts the zone and Xmds managers, calls registerGameServer, and sets a callback servant on the same connection. So the start only needs to initialise an Ice communicator and call Awake with Options.Instance.BattleServer. It does that before the fast stream, inside the same try, so a missing battle server throws and ends the run with an error.

Cleanup order matters. The fast stream goes first, then the agent, whose Destroy clears the static Instance, and then communicator.destroy(). The communicator goes last because it owns the connection the callback adapter rides on. Both new variables start as null, so the finally block uses null-conditional calls, in case Ice.Util.initialize or Awake throws before they are set. Tests should run the built server against a battle server host and check four things: the "joined battle server" line carries the version, a battle event is logged, a fast stream package arrives, and closing input exits with code 0. A second test should check that the server ends with an error when no battle server listens.